The PDF export and nearby printing code carry small redundant constructs, such as a needless intermediate cast when mapping text alignment and unused locals elsewhere. They add noise and trigger analyzer warnings. We want them tidied up with exported output left exactly as it is.

When a string format is supplied, the PDF text drawing routine maps `format.Alignment` and `format.LineAlignment` onto `XStringAlignment` and `XLineAlignment`. It does this by casting each value to int and then to the target enum. In C#, an explicit conversion between two enum types already goes through the underlying numeric value, so the int step changes nothing. It only adds clutter and gets flagged as a redundant cast. I'll cast directly instead. The mapping stays purely numeric, exactly as it is now, so there is no edge case: any mismatch in values between the two enums would behave the same either way. The null-format branch that sets `XLineAlignment.Near` stays untouched.

The same cleanup covers a few other spots. There is an unused `MAPI` local, a temporary `key` in `ReleaseStyle`, and the `res` variable in `GetLocalizedString`, which should return `""` directly. None of these changes behaviour. A test should confirm that Near, Center and Far alignments, in both directions, still produce the same PDF text placement.